In OxygenBottle, the local flag that marks the bottle as nearly empty is called `fill`, which reads as the opposite of what it means. This makes the warning-sound and visual logic confusing to follow and easy to break. The flag's name should state that oxygen is low, and behaviour should stay exactly as it is.

When oxygen is consumed, the update code computes a boolean as m_currentFill < 1.5f and stores it in a local named `fill`. That value is true when the bottle is almost empty. It starts the FMOD death-warning event on the rising edge against m_lowOxygen, is copied into m_lowOxygen, and together with hasReactor it drives Visual.SetActive. Calling "nearly empty" `fill` invites someone to invert a condition by mistake. I'll rename the local to lowOxygen so it matches the m_lowOxygen field it feeds.

I considered inverting the expression so that `fill` really meant "has enough oxygen". That would mean negating every use site, which is riskier for no gain. A pure rename keeps the threshold, the edge detection and the decrement of m_currentFill by Time.deltaTime untouched. Nothing outside the method can depend on a local, so other code in the project never sees it. A test should confirm that the warning still fires once when the fill crosses below 1.5 and that the visual is active only when reactor and low oxygen coincide.